The leaderboard popup controller is hard to read and maintain. The screen-blocker timeout for its close and play-again flows is the literal 1500, repeated at every call site. Several locals have meaningless names: `list`, `str`, `str1`, `str2`, and a temporary `trophyRoyalePoints` that adds nothing. This is part of a wider naming cleanup that is also running in other areas, such as deep links and quest UI. I want the timeout defined in one named place and the locals renamed to say what they hold. Runtime behaviour and the analytics payloads must stay exactly the same.

The controller calls `FireWithScreenBlocker(1500)` in four places. `OnContinueClicked` uses it, and so do both branches of `OnCloseClicked`: the give-up callback of the streak-bonus prompt and the plain else branch. The fourth is the wallet refresh in the play-again path, which runs after `CloseAsync`. All four mean the same thing: how long the screen blocker may stay up while the popup hides. Today a reader has to infer that, and changing the value means finding every copy. I will route all four through one named timeout, `HideScreenTimeOutMils`, so the intent is written down and there is a single place to tune it.

I need to check that `HideScreenTimeOutMils` is reachable from this class and holds 1500. If it is declared with a different value, this stops being a pure cleanup and changes how long users see the blocker. It should be a milliseconds value, matching the literal it replaces. I could keep the literal and add a comment, but that still leaves four copies that can drift apart, so a named value is the better fix.

The remaining changes are renames inside method bodies, with no effect on behaviour:
- In `OnCloseClicked`, `list` becomes `unclaimedIds`. The logic stays the same: read `UnclaimedTournamentResultsIds` from `Preferences`, add `Intent.TournamentId`, and assign the list back. The write-back must stay, because the setter is probably what persists the value.
- In the click-to-view tracking method, `str1` becomes `rankAndScoreJson` and `str2` becomes `tournamentStatus`.
- In `TrackPlayAgainClickedEvent`, `str` becomes `tournamentType`.

For the analytics calls, the argument order and values must stay identical. That means the same "completed"/"in_progress" strings, the same rank and final_score dictionary, and the same "tournament_type = " prefix. Downstream dashboards probably depend on those exact shapes.

In the play-again handler, the code copies `Intent.TrophyRoyalePoints` into a local, tests `HasValue` on the copy, and then reads `Intent.TrophyRoyalePoints.Value` again anyway. The local is only half used. I will test `Intent.TrophyRoyalePoints.HasValue` directly. The only behavioural question is whether the intent could change between the check and the read. Both happen synchronously on the same intent object, and the old code already read the property twice, so nothing changes. The `_trPointsAlreadyAnimated` guard around it stays as it is.

The same kind of naming cleanup is happening elsewhere, so this fits in. In the deep-link handler, `value` and `value1` become `mediaSource` and `prizeId`. In the quest idle animation, `_localCt` becomes `_localCts`, since it holds a `CancellationTokenSource`, not a token. Nothing in this controller has to change because of those files. I should grep for any subclass that overrides these virtual methods and depends on the literal timeout, though that seems unlikely.

Tests should pin down that nothing changed:
- The blocker timeout passed on continue, close with and without a streak prompt, give-up, and the play-again wallet refresh equals the previous 1500.
- The unclaimed IDs preference gains the tournament ID when `ClaimReward` is set.
- `SetUnclaimedPoints` is called only when trophy points have a value and were not already animated.
- Both analytics events log exactly the same argument lists as before.